Several names that the tools use have no matching enum member, so converting them by name fails. This affects a chip or format list that ends at A6, and a larger series list that ends at YMF825. The name AA has its own separate value, even though the code's own comment says a name that restates an existing member should share that member's value. AA should mean the same thing as NY2AA. Every name the tools produce should parse, and should compare equal to the member it stands for.

The enum that now ends at A6 = 0x251 has no members for the newer parts the tools report. The larger enum ends at YMF825 = 0x100F1 and lacks several series and option names. In the middle enum, a comment already sets the rule: a name that respells or restates a member above shares its value. AA breaks that rule by taking 0x10000. So code that checks for NY2AA treats a tool-supplied AA as a different series, and that is probably the visible bug. I follow the existing convention and do not add a separate name-to-member mapping table. AA becomes an alias of NY2AA. The new restated names become aliases too: NA of UNKNOWN, CA of NY2CA, NY2_DA of NY2DA, and BB_EV, NY3ACEV and NY3DBOTP of their NY3 counterparts. The remaining names get fresh values. These continue sequentially after 0x251, run from 0x30B6 to 0x30BE, and follow on from 0x100F1.

Aliasing has side effects I need to check. If any switch in the project has both an AA case and an NY2AA case, it stops compiling, because the two labels now have the same value. Any place that has stored the number 0x10000 would no longer map to AA, so I have to look at how these values are persisted. When several names share a value, ToString and name lookups may return either name, so display code that depends on the name string needs a look. I also have to confirm that none of 0x30B6 through 0x30BE is already used by another member of that enum.

Tests should parse each new name and confirm its value. They should confirm that AA equals NY2AA, and that each new alias equals its target. They should also assert that member values are distinct, apart from the intended aliases, so an accidental collision cannot slip in later.